The helper that encodes and decodes stored player records exposes its two operations as DoString and UndoString. These names say nothing about what the operations do, so readers of LoginGUI, PPManager and the tests have to look up the helper to learn which one reads a saved record. The operations should carry names that state plainly that one encrypts and the other decrypts, with every caller and comment kept consistent.

LoginGUI.SetDisplayPrefs reads Player1, Player2 and Player3 from PlayerPrefs. It passes each value through PPL.UndoString and splits the result on tabs to get the display name. The summary comment above the method also names UndoString. PPManager writes records through PPL.DoString and reads them back through UndoString, and Testing_Race and several test classes also read records through UndoString. The behaviour is fine; only the names are opaque. I am renaming the pair to Encrypt and Decrypt rather than adding wrapper aliases, because keeping both spellings around would leave two names for the same operation.

Nothing else changes in SetDisplayPrefs: the same keys, the same tab split, and the same fields[0] name. The doc comment has to follow the rename so it stays accurate. The PPL class itself needs the rename, and any other callers across the project need a search. The existing tests should pin that Decrypt of a stored record still gives the same plain text, for example "Name\t10000\t0\t0" for Player3 on a fresh install. They should also pin that the raw stored value still contains no tab.